Adding a morph through this class no longer builds. It still uses the old undo type names and old call shapes, while the rest of the project now uses the list-based undo API. After adding a morph, undo should remove it, and the morph and display-frame views should refresh.

Right now the morph-add method calls `m_undoManager.SetUndo(LegacyUndoType.MorphAdd)`, then appends the morph to `Pmx.MorphList` and calls `UpdateModel`. It then flags `UpdateType.Morph` and `UpdateType.FrameNode` through one-argument `SetUpdateTypeFlag` calls. The neighbouring forms now pass list-style enum members such as `MorphList`, `BoneList` and `All`, and they add a `-1` index argument, so this code is out of step. I'll use `LegacyUndoType.MorphList` with `-1`, which probably means the whole list rather than one element. I'll keep the snapshot before `Pmx.MorphList.Add`, because the comment relies on that ordering for undo to remove the morph.

For the update flags, I'll pass `true` explicitly, which probably means "set". The `PmxViewForm.Controls` and `PmxEditor.Binding` usings probably no longer resolve or aren't needed, so I'll drop them. I still need to check the other uses of those namespaces in this file. A test should add a morph, undo it and confirm the morph list is back to its earlier count, then redo and confirm the morph returns, with the morph and frame views refreshed each time.